When a firmware update fails, the update window never says so. It keeps waiting with the close button disabled, or it wrongly reports "更新完成". Failed updates should show a failure message with the reason and let the user close the window.

The window's OnMessage handles message types 0 through 3 from the bootloader. Type 2 sets done, shows the title, changes btnClose to "完成" and enables it. There is no case for failure. The bootloader side is changing so that it reports failures as type 4. This covers a failing result code, a settings validation failure, an exception, and an unreadable cyacd file. Until the window handles type 4, such a message falls through the switch. The user sees nothing and the close button stays disabled.

I'll add case 4. It puts the title text, which carries the failure reason except after a settings validation failure, into txtTitle and enables btnClose. I'll deliberately not set done and not relabel the button "完成", because the update did not finish. The summary comment should list 4 as failed. The tests on the bootloader side check that failures produce type 4. For the window, it matters that a type-4 message leaves the dialog closable.